When the main menu's weapon screen opens, the data cube panel shows the player's current data cubes but not the cost of the weapon that is already selected. The cost only appears after the player moves the selection with an arrow. The needed cost for the selected weapon should show as soon as the screen opens, so players can see right away whether they can afford it.

During setup, after HighLightWeaponSelectors and UpdateSelectedWeapon, the screen calls _weaponDCControl.SetCurrentDataCubes with PlayerSettings.Instance.GetSlotDataCubes(). The comment there says plainly that the needed cost is only updated in the arrow handlers. So on first display the needed value is whatever the control held before, probably empty or left over from an earlier open, until the player presses an arrow. The cause is simply that nothing sets the needed cost when the screen initialises.

The smallest fix is to call SetNeededDataCubes right after SetCurrentDataCubes, using PlayerSettings.Instance.GetWeaponDC(GameCore.Instance.ActiveWeaponMain). That is the weapon the selection starts on, presumably. The arrow handlers could be reworked into a shared refresh routine, but one call keeps their behaviour as it is. I also need to update the comment. I still need to check that ActiveWeaponMain matches what UpdateSelectedWeapon highlights. A test should open the menu and check that the needed value equals GetWeaponDC for the active main weapon before any input.